Three of the filtering samples need their behaviour pinned down by tests. In the Excel-style filtering form, the stock header's "Low" item should list the low-stock products in ProductName order, since that is the form's sort column. In the Excel filtering form, the filter button of the last column (Total) can end up under the vertical scroll bar; it must stay clickable and filter the totals. In the external filtering form, once "Greater than 105" is picked on the ID column, ordinary clicks in the grid should stay quick instead of re-running the filter on every row.

The existing stock-menu test presses the UnitsInStock filter button, clicks the fourth item ("Low") and expects Chang, Aniseed Syrup, Queso Cabrales and Sir Rodney's Scones in that order. That is data-source order, but the form sorts on ProductName, so a user sees Aniseed Syrup before Chang. The expectation should follow what the grid shows. I will put Aniseed Syrup first and say in the comment that the order is the form's sort column. The set of products stays the same.

For frmExcelFiltering, the complaint is that the Total column's header sits at the right edge, where the vertical scroll bar can cover its filter button. I want a test that works like a user. It shows the form and calls Refresh so the UI elements are laid out. It then finds the one visible VScrollBar among the grid's child controls and asserts that the Total header's element rectangle ends at or before the scroll bar's Left. Checking the layout alone is not enough, because the button also has to work. So the test opens the menu through PressFilterButton with "filterProviderMenu", the same helper the other filter tests use. It leaves only "48" checked and clicks the last menu item, which I take to be the OK/apply entry. Then it asserts that the Total column holds just "48". The loop starts at index 1 so it skips the "(Select All)" entry that the other check lists put first.

The external-filtering form is about cost rather than correctness. Filtering on the data-source side is meant to hand the grid a smaller set of rows. If a click makes the grid evaluate the filter row by row again, the sample defeats its own point. The test needs deterministic IDs, but Record numbers its items from a shared static ID_COUNTER. Any earlier instance in the same test run would shift the numbers. So I reset that field to 0 through reflection before building the form. The field's visibility is unclear, so I look it up with both Public and NonPublic flags.

To pick the condition, I open the ID column's "filterDropDown" menu and select the last entry of its hosted ListBox. I check that its text matches the resource frmExternalFiltering_GreaterThan105, so the test fails clearly if the list order changes. Then I invoke Control.OnClick to commit the choice. With IDs starting at 0, more than 105 leaves 50001 − 106 rows in the UltraDataSource. I assert that count directly rather than trusting the grid's view of it.

For "quick", I avoid timing, because that is flaky on build machines. Instead I count CellDataRequested events after a Refresh, while clicking the Text cell of rows 2 and 5 through OnMouseDown at each cell's rectangle. Each click must activate the right row, so the ID there is 106 plus the row index. An upper bound of 1000 requests covers the visible cells a repaint might ask for. It is far below what a pass over the roughly fifty thousand filtered rows would need, so the bound tells the two cases apart.

All of this drives the forms through their real UI (filter buttons, menus, mouse events) instead of calling the forms' filter routines. That way the tests cover the wiring the user depends on. The tests dispose each form in Finally, as the neighbouring tests do, and the file probably already imports System.Reflection and the drawing types, which still needs a look.